The test fixture that starts the document store seeds only one document for the account before the first sign-in. Tests of the files jobs need more documents to be in the store before the client signs in. Without them, those jobs cannot be checked against the real store.

Today the fixture launches DocumentStore.exe under Mono and waits until a TcpClient can connect to the port. It then builds a Sync.Tests.StoreClient inline for alex.doe@mail.example and uses it once, to Put StoreDocument for ClientTests.Job06a. The client is thrown away after that, so nothing else can seed through it. The files jobs tests need their own documents present before sign-in, and putting them here, right after the store comes up, keeps all pre-sign-in state in one place.

I'll keep the StoreClient in a local and still Put StoreDocument as before. Then I'll hand the client to a static ClientTests.SeedFilesJobs, so the knowledge of which documents those jobs expect stays next to the tests rather than in the fixture. That method is still to be written in ClientTests, and its Puts must not overwrite StoreDocument. A test should confirm that Job06a still sees its document and that the files jobs find their seeded ones.